The program has no way to tell whether a unit sends QFP data, meaning satellite pseudoranges that still have to be resolved into positions. The live uplink code needs to know this from a unit's resolution-and-range text so it can handle those units correctly.

The static helpers here already read resolution-and-range text and format bytes, but none of them reports whether a unit sends QFP data. That text is a set of newline-separated record lines. A QFP unit is marked by a line whose first two fields are "resolutionRecord" and "qfpMessageRecord". I mean to split the text on '\n', trim each line, and test the start of each one with an ordinal comparison. A plain Contains test would be wrong, because it could match a record that only mentions qfpMessageRecord in a later field. It would also wrongly match a longer record name that merely begins with "qfpMessageRecord".

I will append a comma to the trimmed line before testing the prefix, ending the prefix with a comma as well. This matches the bare two-field line and also lines that carry more fields, while still rejecting longer record names. Trimming takes care of '\r' from CRLF text and of any leading spaces. The callers probably sit in the new live uplink code and still need a look. Tests should cover a bare line, a line with extra fields, CRLF input, a record name that only shares the prefix, and text that has no such line.